Pressing mute on the headset is not yet shown to mute the base's capture (microphone) endpoint in the running app. It should be, and nothing should happen to the render endpoint. This end-to-end path needs test coverage so that it cannot break unnoticed.

In the tests, the simulated base keeps a state file. Bases.State reads key=value lines from it, and Bases.Press drops a press file that the base replays while a monitor runs. Both helpers always use the shared Folder. The app started through AppProcess probably keeps its base under its own home, in an "hsbase" folder. So I give both helpers an optional folder argument that defaults to Folder, and existing callers keep working. The Equinox fixture has a Castle proxy that fakes GetDeviceIdFromFriendlyName, and its AudioDevice name differs from the sample base's "audio" line. I drop the proxy and use SharedProvider.Fresh() directly, with AudioDevice changed to "Headset (ALVOVIK 7451)". That rests on the provider resolving endpoint names itself, which still needs checking.

The test starts the app with "-hide" and waits up to 30000 ms for "Displaying the form" in the log. It then presses "us MUTE_ON_REQ" in the app's folder. It asserts that mute.capture becomes "True" within 10000 ms and that mute.render is not written by then. The null check matters most here, because it pins down that muting touches only the capture side.